Reading the PSRDisableInAC registry value forces callers to cast the raw integer from the registry query into the WinError enum before checking for success. The registry query should give back a WinError directly, so result checks are typed and need no casts.

Right now the PSRDisableInAC lookup calls NativeMethods.RegQueryValueEx and casts its result to NativeMethods.WinError, then compares that against WinError.ERROR_SUCCESS and checks that pData is non-null before reading the DWORD. The cast suggests the native declaration probably returns a plain int. That leaves a loose contract: any caller can forget the cast or compare against bare numbers. I'd rather change the return type on the declaration itself than add a wrapper method, since the interop layer can marshal an int-backed enum directly.

WinError's underlying type needs a look. It has to match the native return width for the marshalling to stay correct. Codes the enum doesn't name still come through as raw values, so the success comparison behaves the same. Other call sites of RegQueryValueEx probably need their casts dropped too. I'm leaving the oddly named local RegistryService alone. A test should confirm that an existing value reads back as ERROR_SUCCESS and that a missing value produces a non-success code without ReadInt32 being reached.